The certificate validation code in PdfSigning is hard to read and review. Locals in the CRL folder lookup, chain building, CRL download and check, and the top-level Validate method have names like text, text2, num, flag, stream2 and array, which say nothing about what they hold. A couple of values are also computed and never used. Anyone who touches revocation checking has to trace each variable by hand first. I want these methods to read clearly, with descriptive names and no unused locals, while every status code, fallback and side effect stays exactly the same.

I start by reading what the methods do today. GetCrlFolder builds a "VELTARA" folder under the application data directory and tries to create it if it is missing. If creation throws, it falls back to the temp path. BuildChain copies each chain element into this.chain and remembers the thumbprint of a self-signed element, which it then compares with rootCa. CheckCrl gets the CRL URL from the certificate and returns NoCrlUrl if there is none. Otherwise it loops: it tries the cached file, and if that fails it downloads from the URL or from any entry in extraCrlPaths whose file name matches, then tries again. A second failure after a download returns CrlNotValid. A failed download returns CrlDownloadFailed. The revocation loop turns a CertificateRevoked result at i != 0 into IntermediateRevoked. Validate chains CheckValidityPeriod and BuildChain before the revocation step.

The problem is readability, not behaviour. The locals carry meaningless names. In CheckCrl the boolean flag really means "we already downloaded a fresh copy," so I'll call it reloaded. The URL list becomes urls, the extra-path array becomes extraPaths, and the loop values become extraPath and url. The URL itself becomes crlUrl. In DownloadFile, stream and stream2 become responseStream and fileStream, so the copy loop and the finally block read correctly. The loop counter in BuildChain becomes index, and the status codes passed along in Validate and in the revocation loop become result.

I'm keeping this to renames and removing dead locals. I could also tidy the structure, for example with using blocks for the streams or a foreach over the chain elements. But each of those changes when things get disposed or how the loop is indexed, and I want a change that can be checked line by line as behaviour-neutral. Two small simplifications qualify. CreateDirectory's return value goes into a DirectoryInfo that nothing reads, so I'll call it without keeping the result. It still runs inside the same try, so the temp-path fallback is unchanged. In the CRL freshness check, the bool temporary is used only in the next if, so I'll inline the comparison. It is evaluated at the same point inside the same try, so anything it throws lands in the same catch as before.

The edge cases are name clashes and shadowing. DownloadFile already has a local called result. My new stream names don't collide with it, but I need to confirm no other local in the revocation method is already named result before I reuse that name there. In CheckCrl the new foreach variable url must not clash with anything in the enclosing do loop. Since downloaded and path keep their names, it shouldn't. GetFileName(crlUrl) is compared with GetFileName(extraPath) exactly as before, and reloaded is set only after a successful download, as flag was.

This is the same kind of cleanup happening across the project. The settings code gets signerElement, count and port, and drops the unused "saved" locals. The subject parsing gets part, parts, organization and unit. No public member or constant changes name here, so no callers need updating. Since the method names and signatures stay as they are, anything that calls them is unaffected.

Tests should pin the observable results rather than the names. Validate should return each of the codes from CheckValidityPeriod and BuildChain unchanged. CheckCrl should return NoCrlUrl for a certificate without a CRL URL, CrlDownloadFailed when every candidate URL fails, and CrlNotValid when a freshly downloaded CRL still fails to load or verify. A revoked intermediate should yield IntermediateRevoked, while a revoked end certificate keeps its own code. GetCrlFolder should fall back to the temp path when the directory can't be created. If the existing suite covers these, it should pass without any edits.